When a tenant creates a periodic replication group whose name matches a subclient that already exists, the new subclient should be named after the group plus the tenant user's name, so names don't collide. No test covers this today, so a regression would go unnoticed.

The existing CreateReplicationGroup tests cover the continuous path and the normal create flow, but nothing checks what subclient name goes out when a tenant's periodic group name clashes with an existing subclient. From the scenario, the expected name is probably the group name, an underscore, then the calling user's display name, which for the tenant token is "Tenant Operator". I only need to pin this down in a test, and no production code should need to change. I still need to confirm that "vcd-group-1" really is an existing subclient in the test fixtures, and that the tenant token maps to that user name.

The test calls CreateReplicationGroup through Server.Ok with Server.TenantToken, using Create("vcd-group-1", "PERIODIC", 802, 5). I wrap the call in WithRecord so the backend replies with a successful AppMsg.CreateSubClientResponse carrying subclientId 881. After the call I read the captured AppMsg.CreateSubClientRequest with Server.LastRequest and assert that subClientProperties.subClientEntity.subclientName equals "vcd-group-1_Tenant Operator". The assertion checks only the name that was sent, so it stays independent of how the response is handled afterwards.